The UI code passes player-facing Korean strings through a translation lookup, but that lookup is called by different, cryptic names in different places. The job agency, the control-gauge banner, the job-change confirmation and the stall hint use one name, and the settings screen uses another, even though they mean the same thing. Anyone adding a new label has to guess which one to call, and readers cannot tell that these calls translate text. I want every UI string lookup in the partial `MainGame` class to go through one descriptive, consistently named call, with no change in behaviour.

Right now this part of `MainGame` wraps every visible Korean string that takes no format arguments in a call named `dmm`. That covers the gauge banner's "release your hand" messages and the waiting prompt, the job agency title, the row titles and descriptions from `info.Title()` and `info.Description()`, the "보유중" and "직업 얻기" buttons, the close button, the names collected in `GetDisappearingJobs`, the confirm label in `ConfirmJobChange`, and the stall notification. The settings panel does the same job with `T(...)`. The pet info window and the job panel use `dmm` as well. Nothing in the name `dmm` tells a reader it translates text. With two names for one job, it is hard to grep for every translatable string.

The fix is a rename at the call sites to a single name, `Localize`. I am keeping the argument, which is the Korean source string used as the lookup key, and I am keeping the return value exactly as it is. The `A(...)` helper handles formatted strings such as the "마스터 레벨이 아닌 직업은 사라집니다…" prompt and "주인: {0}". I am leaving it alone in this pass. Its job is different because it takes format arguments, and folding it in would mean touching how arguments are passed. Only the plain lookups move to the new name.

One alternative is to keep `dmm` and add `Localize` as an alias. That would leave two names in circulation again, which is the problem I am trying to fix. Another is to rename through `T`. But `T` is just as opaque, and a one-letter method on a partial class with many members is easy to shadow or confuse. A full word reads clearly at every call site.

`ListJobDescriptions` is odd. It calls the lookup on a series of fixed strings and throws the results away. It is probably there so that a string-extraction step picks these keys up. I am converting those calls too, so the keys stay visible under whatever name the extractor looks for. That extractor still needs a look: if it scans for `dmm(` or `T(` literally, its pattern has to change along with this rename, or those job names and descriptions will drop out of the translation table.

Several things have to change together. The method declaration has to be renamed, or wrapped if `dmm` and `T` really are two different implementations. I need to check that they return the same thing before merging them. Every other partial file of `MainGame` that calls either name needs the same treatment, including the pet info window, the job panel and the settings sliders and toggles. Otherwise the build breaks, or the old names linger. The interpolated `$"{message}  {secondsLeft}"` banner still builds on the localized message, so its output does not change.

For testing, the useful check is that rendered text is unchanged. With a non-Korean language loaded, I would compare strings such as "닫기", "직업 소개소" and the job description lines before and after the rename. I would also confirm that the extracted key set from `ListJobDescriptions` and the settings labels matches the previous set exactly. A search for any remaining `dmm(` or `T(` lookups on UI strings should return nothing.